The online lobby has three problems. Battle mode is spelled "BATTTLE" on the race-type label and button. When the host changes the laps or points setting, only the text changes, so the race the host then runs ignores the chosen value. When player one signs out while in the lobby, teardown happens in an order where the session's cleanup is not coordinated with the memory clear. Wanted: the label reads "BATTLE", the host races with the laps or points it picked, and signing out in the lobby returns cleanly to the title screen ("PRESS START") with no network session left behind.

In the lobby's race-info update, each RaceStyle case sets the label and button text and then calls SendRaceInfo, which presumably informs peers. Nothing writes the value back into the host's own game settings. The Battle case also carries the typo "BATTTLE", in two switch blocks. I'll fix the spelling in both. In the first switch only, I'll have each case store the displayed value, which is the zero-based counter plus one, into HDRGame.Laps, HDRGame.EliminationPoints or HDRGame.PokerPoints. That way the host uses the same number it shows and sends. The second switch probably handles display on the receiving side, so I leave its behaviour alone apart from the spelling. The Elimination case already clamps points with points %= 10 before storing, and I keep that.

For teardown, the exit path currently calls ClearMemory right away and then CloseSession. Instead, I'll subscribe OnSessionClosed to the session manager's SessionClosed event before closing, so the cleanup runs once the session has actually ended. This replaces clearing memory while the session is still live. OnSessionClosed still needs to exist and do that clearing. It should probably unsubscribe itself so repeated lobby exits don't stack handlers. Separately, the vehicle code now counts racers from the network manager's NumberOfPlayers, which therefore becomes public.

Tests should cover these points. Pressing right from Elimination shows POKER with "POINTS: 5", and HDRGame.PokerPoints equals 5. Pressing right again shows "BATTLE". Signing out player one in the lobby reaches MainMenuGameState, shows "PRESS START", and leaves LiveSessionManager._networkSession null.